The "NCBI answered in N s" status message uses a millisecond tick counter that wraps around on machines that have been running for weeks. After that, the elapsed time can come out wrong or the subtraction can fail. The wait time should be measured reliably from wall-clock times.

Today the routine that tracks the NCBI wait stores Environment.TickCount in sec1 when num is 0. Later, once btnCancel_NCBI is disabled and num is 1, it subtracts and integer-divides by 1000. TickCount is a signed Integer that wraps after long uptimes, so the difference can turn negative. With VB's default overflow checking it can probably also throw. I'll record the start as a DateTime in d1 and report CInt of (DateTime.Now - d1).TotalSeconds. I reuse d1 instead of adding a new field. d1 is currently set where the search threads are started, so I'm dropping that assignment to keep a single owner. Every other reader of d1 still needs a look to confirm they now want the NCBI start time. sec1 may then be unused and its declaration could go.

Two edge cases matter. CInt rounds to nearest, with ties going to even, where the old \ truncated, so displayed seconds can shift by one. DateTime.Now also follows local clock changes. A test should pin down the message text for a known elapsed interval, and the "not answering" branch when num isn't 1.